The report viewer can only be opened empty, so the user has to set every filter by hand. From the agricultural statistics screen, clicking a chart bar (for example a crop) should open the matching report with that bar's filters already set and its results already loaded. The viewer should also offer a clear way back to the statistics screen. Without this, moving from a chart to its detail takes several steps and is easy to get wrong.

Right now VisorReporteForm is built from a ReporteDTO plus a second argument, and filling its filter controls automatically is not supported. DibujarFiltros draws the controls into the `controles` dictionary, keyed by parameter name, and every change fires AutoConsultar, which only proceeds when `listo` is true. I'll add a constructor that takes a dictionary of parameter name to value, plus the origin form and its name. It chains to the existing constructor and passes Nothing. Then it sets `listo` to False while it fills the controls, so each assignment doesn't start its own query. The value goes in according to control type. A DateTimePicker gets it through FechaDefault. A CheckBox is checked when the value is "true", ignoring case. A ComboBox selects the OpcionLista whose Clave matches. Anything else gets its Text set. Keys with no matching control are skipped rather than thrown on.

After filling, I turn `listo` back on and register the viewer with Navegacion against the origin. I add a "← Regresar a …" button to grpFiltros, anchored top-right, which just closes the viewer. Then I call Consultar once, so the report opens already populated. One edge case: a ComboBox value with no matching option leaves SelectedItem as Nothing. The statistics form still needs the code that opens the viewer from a chart bar and exposes the viewer it opened. A test should click the crop bar and check that the report arrives filtered by that crop and that the return button is present.